In direct play from the media server, next and previous move through the whole folder listing, sub-folders included. So skip and repeat land on the wrong track, or on a folder, when a folder holds sub-folders. Stepping should go through the queued tracks only.

Today the playlist's next and previous logic in direct-play mode checks currentIndex against ucServerList.adapter.Items.Count. When repeat wraps back from the start, it sets the index to that same count. Items is the row list and includes folder rows, but the adapter's playing queue is about to skip folders. Once it does, PlayingList is shorter than Items, and the bound goes past the end of the queue. Callers are also moving to set currentIndex from PlayingURLList.IndexOf of the track's URI, so the index is a queue position, not a row position. The bound and the wrap target both have to be PlayingList.Count to match. The non-direct-play branch keeps using ucPlaylist.adapter.Items.Count, and I leave that alone.

Row highlighting moves to a name lookup in Items, which is a separate change on the adapter side. It probably picks the first copy when names repeat. A test should take a folder whose only track comes after three sub-folders, skip back, and check that the same track plays again.